When a long is passed as a parameter through the Oracle (System.Data.OracleClient) connection class, it is declared as a Double. Large 64-bit values, such as IDs above 2^53, can therefore lose precision. Longs should keep all 64 bits when bound, for both the valued and the null/output forms.

Both SetLong overloads in this Oracle class pass OracleType.Double to SetParameter. A double has a 53-bit mantissa, so an Int64 beyond that range gets rounded before it reaches the database, and the type a caller asked for does not survive. The fix is to declare longs as OracleType.Number. Oracle's NUMBER can hold any 64-bit integer exactly, and the provider has no dedicated 64-bit integer OracleType to pick instead. Both overloads must change together so the valued form and the output/null form agree on the type. Otherwise an output parameter could still come back as a double.

The same Double or Float mapping for longs probably exists in the sibling connection classes (DbType, OleDb, SqlClient, SQLite). Those need to move to their 64-bit integer types at the same time, so the providers behave alike. A test should bind Int64.MaxValue and a value just above 2^53, then read each back unchanged through the output overload.